Property change handlers registered through the DP helper always run immediately, inside the setter. Some controls need the handler to run only after the code that set the value has finished, so it sees a settled state. Let callers ask for that deferred behaviour when wiring a change callback.

Today the DP class builds a PropertyChangedCallback from a handler factory. It casts the changed object to TTarget, picks the handler from the factory, and invokes it right away. That is fine for simple reactions. It is not fine when the handler depends on other properties the caller is still setting, or when it would re-enter layout or focus logic in the middle of an assignment. A handler cannot postpone itself unless every control writes its own dispatcher plumbing.

I'll add an overload of Callback that takes a deferred flag. When the flag is false, it simply delegates to the existing factory overload, so behaviour there stays identical. When it is true, it queues the selected Action on the instance's Dispatcher via BeginInvoke. I use the target's own dispatcher, not a global one.

One detail matters: the handler is chosen from the factory at change time, but it runs later. If several changes come in quickly, each one queues its own call. A test should check both things. The non-deferred path still fires synchronously. The deferred path does not fire before the setter returns, and does fire once the dispatcher processes the queue.